Every member of the studio's 2D point/vector type (P2) throws a "scaffold" NotImplementedException. That includes its constructor, Length, Dot and the +, - and scalar * operators. Shape outlines, view-plane points and warp grids all use this type, so any code that builds or does arithmetic on a point fails at once. The type needs to behave as a plain float vector so these features can run.

Today P2 has public x and y fields, but every member throws NotImplementedException. Even `new P2(a, b)` fails, so nothing that builds a point can work. For example, Box2.TryViewportPoint constructs a P2 for its out value, so it depends on this constructor. The file also imports System.Collections.Generic, System.IO and UnityEngine, and none of them is used. I'll keep only System, because Math.Sqrt needs it. That keeps the struct free of Unity types, the same as the other small value types are getting.

The fix is the plain arithmetic. The constructor assigns both fields. Length is the square root of x² + y², computed as a double and cast to float. Dot sums the products of matching components. The operators return new values, so the struct stays a value type with no mutation. I'll also add a ToString override so points are readable while debugging. There is no division, so I don't need a zero-length guard. Tests should check that Length of (3,4) is 5, that a known Dot result comes out right, that each operator works component by component, and that default(P2) has Length 0.